The care-insurance (Pflege) calculator no longer compiles. The enum for payment intervals now uses the members Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4 and Monatlich_8, and the tariff enum now names the third care-daily-allowance part and the PTS part PFLEGE_PTF3 and PFLEGE_PTS. This calculator still uses the old names. It needs to build again against these names and behave exactly as before: the same annual versus installment output, the same surcharge factors, and the same top-up of the third allowance part when the total falls below the minimum. Quotes must not shift silently.

This calculator reads the care-allowance parts out of a dictionary keyed by tariff. It creates new tariff elements for PTS, PTF1, PTF2 and PTF3 when they are missing. It prints either a monthly or an annual total for all insured persons, depending on whether GewuenschteZahlungsweise is set and is not annual. For installment intervals it picks a pair of factors: 0.99 and 3 for half-yearly, 0.98 and 6 for quarterly, 0.96 and 12 for monthly. It also applies form overrides for the daily rates. When the PTF1+PTF2+PTF3 total is nonzero but below BT_KrankenBegrenzungen.MinAbsicherungPTFStufe3, it tops up PTF3 with the minimum minus PTF1 and PTF2.

All of this relies on enum member names that no longer exist. The payment-interval comparisons use jährlich, halbjährlich, vierteljährlich and monatlich. The tariff lookups use PflegePTF3 and PflegePTS. Other places in the business layer already move to the same target spellings, for example the interval-to-text helper and the compact calculator's Gesamtbeitrag switch. So the fix is to point every reference here at the new members. PflegePTF1 and PflegePTF2 keep their names, so I leave those references alone. The logic itself does not change.

I could add aliases to the enums, or a mapping layer, so that the old spellings keep working. I'd rather not. Other files switch to the new names directly, and a second set of names for the same values would let the inconsistency creep back. I'm doing a straight rename with no change to conditions, factors or control flow. That keeps the review small and makes any change in behaviour clearly a regression rather than something intended.

There is one edge case to watch. In the PTF3 form-override branch, PFLEGE_PTF3.ToString() goes to SetzeOderLoescheTagegeld as a string key. Renaming the member changes that string. If the daily-rate lookup matches by name, or if saved offers or technical data hold the old text "PflegePTF3", the written value and the read value could drift apart. HoleTagegeld and SetzeOderLoescheTagegeld still need a look to see how they match keys. The same question applies to any persisted or serialized use of the interval members. I also can't tell what the numeric suffixes in the new interval names mean; Monatlich_8 in particular does not look like a count per year. So I won't assume anything from them, and I'll check that the underlying values match the old members if anything stores them as numbers.

Apart from this file, every other use of the old spellings has to move as well. Some are visible already, such as the compact calculator's PTF and Vorsorge cases and the display enums, but I should search the whole solution for the old interval and tariff names so that nothing is left unresolved. I should also check that the switch over GewuenschteZahlungsweise still covers the same cases after the rename. Any interval that falls through keeps zzk and jzk at 1, as it does now.

Tests should pin down the following. A product with no payment interval, or an annual one, prints the bold "Beitrag für alle versicherten Personen" line without the installment block. Half-yearly, quarterly and monthly each give their factor pair. A PTF3 entry in the factor dictionary is picked up, and a missing one gets a newly created PTF3 element. A PFLEGE_PTS entry is read the same way. When the PTF total is nonzero and below the minimum, PTF3 is set to the minimum minus PTF1 and PTF2; a zero total leaves it alone. A round trip of a form-entered PTF3 rate through SetzeOderLoescheTagegeld and HoleTagegeld should return the same value under the new key.